Paging in the grids that read from the web api is broken: every page after the first shows the wrong rows. We send the grid's page number as the offset, but the web api wants the number of rows to skip. Page 2 and later should show the right rows.

SetParametersWithPaging builds the query from the Kendo DataSourceRequest. It sends limit as request.PageSize, which is correct. It sends offset as request.Page, and Page is one-based, so for page 3 of 20 the api gets offset=3. The web api treats offset as a count of rows to skip, so that request returns rows starting at the fourth row, not the forty-first. Every grid that goes through this helper gets the same wrong rows on later pages. The doc comment even describes offset as a page number, so it has to change along with the code.

The fix is to send (Page - 1) * PageSize as the offset, with limit staying the page size. On page 1 that gives 0, and page 3 of 20 gives 40. I'll update the existing leave test that asserts offset=2 so it expects offset=10, since page 2 of 10 skips ten rows. The grids that use this helper probably need a quick look to confirm none of them already corrected for the old behaviour on their own side.